The till's sale screen never shows the info panel contents that an extension supplies. An extension can provide the info panel, but nothing passes what it loads to the sale screen, so the custom panel stays empty. The wanted behaviour is that at startup, once the extensions are loaded, the info panel's contents reach the sale screen's view model and are displayed. This lets extensions show shop-specific information beside the transaction.

MainWindow registers itself as IPOSMainWindow and then calls ExtensionLoader.Load with RHSettings.ExtensionPath and ExtensionMap against the shared ServiceProvider. Right after that it sets the header and the docking content. Extensions probably register an IInfoPanelController and an ITransactionViewModel during loading. Nothing ever asks the controller for its contents or passes them to the view model's CustomInfoPanelContents. That missing step is why the panel stays empty. Right after ExtensionLoader.Load returns is the first point where both services can exist, and it comes before the layout view is shown, so the wiring belongs there.

I resolve both services with GetService and pattern-match on the type. This way a missing controller or view model skips the wiring quietly instead of throwing. That matters because not every extension set supplies an info panel, and the window has to open either way. LoadContents is called once at construction. Whether anything ever refreshes the contents later still needs checking. I'll also update the class summary to mention the info panel. A test should confirm three cases: with both services registered, CustomInfoPanelContents holds what LoadContents returned; with either service absent, construction still succeeds; and with no controller, the view model is left untouched.